Today the sale flow asks for one right per individual action: create a sale, apply a discount, view history, reprint, cancel. The domain states are also spelled in all-caps. That does not match how the shop actually hands out rights, which is in broad areas such as selling, changing prices, and returns and refunds. Sales operations should check those broader rights. The state names should follow normal naming. None of this should change what a sale, hold, discount, phone unit, cash payment or stock movement actually does, so cashiers see no difference beyond which role can do what.

Right now `CompleteAsync` calls `Session.Require(Permission.SALE_CREATE)` before anything else. When the summed line discounts are above zero it also requires `SALE_DISCOUNT`. A non-owner is still capped by `user.MaxDiscount` on the total, and the owner has no cap. The idempotency lookup returns any existing sale with the same Guid whose status is not `HOLD`. Phone lines need a unit of the same product in `AVAILABLE` status, or the error says "vendu" for `SOLD` and "réservé" otherwise. Cash payments record the amount received and the change. A held ticket being completed is removed. Each line applies stock as a `SALE` movement, and the units end up `SOLD`.

The need comes from the permission model. Rights are being grouped into a `[Flags]` `Permission` with broad areas like `Sales`, `PriceChange` and `ReturnRefund`. At the same time, the status and kind enums move to PascalCase names: `Hold`, `Completed`, `InStock`, `Sold`, `Phone`, `Cash`, `Sale`. In this method, creating a sale maps to `Sales` and a discount maps to `PriceChange`. A discount is a price change in the shop's terms. The other sale files follow the same mapping: holding, resuming, deleting holds, search history and reprint all need `Sales`, and cancel needs `ReturnRefund`. The rest is a mechanical rename. The conditions themselves stay as they are: the `totalDisc > 0` trigger, the `!user.IsOwner && totalDisc > user.MaxDiscount` check, the quantity-of-one rule for phones, and the unit-belongs-to-product check.

Another option would be to keep the old per-action names as aliases pointing at the new flags. I prefer switching every call site. Aliases would hide which broad right actually gates an action, and they would slowly drift from the role screens. Reprint and history falling under `Sales` is a deliberate coarsening: whoever can sell can also reprint and look back.

Some edge cases need care. The "vendu"/"réservé" message still relies on the earlier `!= PhoneStatus.InStock` check. With the new enum, the only remaining non-sold value is `Reserved`, so the wording stays correct. A bigger concern is persistence. If these enums are stored as strings, renaming them breaks existing rows. If they are stored as integers, the declared order matters, and stored permission values would also need converting to the new bit layout. I still need to look at the value conversions and seed data, and I'll probably need a migration for users' and roles' stored rights.

Everything else that references the old names has to change in the same pass. That includes the remaining sale partials, stock and repair services, UI role editors, and any reports filtering on `COMPLETED`. Otherwise the build fails, which is actually a useful safety net here.

Tests should pin down the following:
- A user with `Sales` but without `PriceChange` can complete an undiscounted ticket and is refused once any discount appears.
- A non-owner over `MaxDiscount` on the summed discount is refused, while the owner is not.
- A retried Guid returns the stored sale without counting it again.
- A `Reserved` unit yields the "réservé" message, and a quantity other than 1 on a phone is rejected.
- A cash sale stores the amount received and the change, and completion removes the held ticket and records a `Completed` sale with `Sale` stock movements and the units set to `Sold`.
- Cancel is refused without `ReturnRefund`.